In the maintenance list, two things go wrong. After I edit a maintenance record and change its item values, the row still shows the old total, although the summary total changes. After a refresh, a column filter that is still active no longer limits the rows shown. Rows should show their current totals, and a refresh should keep the filtered view.

When an edit is saved, the editing handler passes the saved manutencao to adapta, which writes it into the DTO that the row wraps. Then NotifyAll and calculaValorTotal run. adapta copies IdManutencao, the supplier name and Tipo, but not ValorTotal, so the row keeps its stale value. The summary is probably summed from its own source, which would explain why it changes while the row does not. The fix is for adapta itself to set ValorTotal from the sum of the item Valor fields. That covers both adding and editing, and I avoid patching the value in each caller. I need to check that the new-row path also goes through adapta, because the test expects the new row to read 700.

During reload, ReplaceOriginalData receives the data rows, without the summary row. Manutencoes keeps the unfiltered rows even when a filter is active. After that call I will rebuild Manutencoes from filterManager.FilteredData and add linhaDeSumario back as the last row. The search text is applied after this step, as it is now. The tests should cover two cases. First, after Atualiza with an active "Tipo" filter, only id 9 remains and the total is 2178. Second, after editing an item value, the totals for the row and the summary are updated.